In the release libraries tool, refreshing the library list with a base path that exists but has no "branches" subfolder makes the tool fail. It should refuse such a path with the same "Settings not correct" warning used for an empty path.

RefreshList only guards against an empty _stLibrariesBasePath. Otherwise it goes straight to Directory.GetFiles on the path combined with "branches", searching recursively for *.library files, and that throws when the subfolder is missing. The comment above the call admits this. Because Settings_Show also runs on Shown, a mistyped but existing folder can reach this point. I'll widen the existing guard to also check Directory.Exists on the combined "branches" path. It then shows the same "Settings not correct" message box and returns, instead of catching the exception after the fact. The warning text already asks the user to pick an existing path, so it fits this case too. The stale comment about GetFiles throwing should go.

The test should build the form, set the private base path by reflection to a fresh temp folder with no "branches" inside, and call RefreshList. The message box is modal, so a timer has to find the visible form titled "Settings not correct", record its title and close it. The assertion is that the warning appeared, which implies no exception escaped.